The leader dog's stats sit frozen during play. Hunger and thirst never go down, the stamina, hunger and thirst bars do not follow the real values, and dying from those stats is never checked. Survival needs these stats live every frame.

Right now the adult branch of Update (the `!isCub` case) is empty. Nothing lowers hunger or thirst. Nothing pushes CurrentSpeedStamina, CurrentHunger or CurrentThirst to PlayerStatsHandler after setup, so the handler's CurrentSpeed drifts from the real stamina while the dog sprints. CheckDeath is never reached from the frame loop. The initialiser already sets the handler once, but it never starts the hunger and thirst routines.

I'll start Start_Thirst and Start_Hunger from the initialiser, right after the first handler sync. Each frame, the adult branch runs Update_descreaseThirst and Update_descreaseHunger, then re-sends all three values to the handler. It calls CheckDeath only while the Controller's IsDeath is false. Without that guard, a dog already dead would be checked every frame and probably offered Revive over and over. This way a death offers one Revive. Cubs stay out of all of this.

A test should pin down two things. The handler's CurrentSpeed equals CurrentSpeedStamina both mid-sprint and after recovery. A death triggers only one death check.